When one of several items of the same type leaves the loading platform, the load board and the damage-percentage lists lose the most recently added entry instead of the one for the item that left. For example, two beams with different DP can end with the wrong beam's line still showing. The unloading areas and the truck-load detector have the same flaw. Each departure should remove exactly that item's own entry, and the listed text should match what is actually still there. Separately, the weight status shown beside the total can lag one update behind the current weight.

Today, when a tracked object leaves the platform's trigger, the exit handler finds its type by tag. When entries remain, it calls RemoveAt(Count-1) on that type's list: plateList, beamList, tubeList, bundleList, frameList or blocksList. The comment already says why: the entries hold no link to their object, so the last one is dropped whichever item left. Every type behaves this way, so if Beam1 with a damaged DP leaves and Beam2 stays, the board keeps Beam1's line. In that branch I also see nothing that rebuilds the per-type text such as newBeamInfo, which probably means the board can keep stale text for the type.

I would rather not add an object reference to each entry. The entries are appended in the order items enter, and load is also kept in entry order. So an item's position among the load objects that share its tag is the position of its entry in that type's list. I compute it as load.FindAll by tag, then IndexOf the object. This has to run before the object is removed from load, so I do it right after the Contains check and above all the branches. I then use RemoveAt(index) and rebuild the type's text by joining the list with "\r\n" and adding a trailing "\r\n", which matches the format the board shows. The branch that clears a type's list when its count reaches zero stays as it is. The mapping depends on the lists never being reordered apart from load, which I should confirm in the enter path.

UnloadingArea's frame, blocks and plate lists and LoadDetector's lists use the same last-entry removal, so they get the same index lookup, again taken before load.Remove. In LoadDetector that means computing it ahead of the early return. While I am in loadInfoText, I also see that WeightCheck runs only after weightInfo.text is built, so weightStatus describes the previous weight. I call it first as well. I keep the trailing call because, with an empty platform, it blanks the text.

Tests should have two same-type items with different DP. On the platform, when the first beam leaves, the board must still show the remaining beam's "DP: 90/100" line and the other lines, in order. At the frames area, a damaged first frame leaving should take its 80 with it, leaving { 100, 100 }. For the truck, removing Beam1 should leave its partner's percentage in place. The weight colour checks should reflect the current weight.